In the accessory level-up dialog, the server-response handler and the check for whether the selected materials reach max level use placeholder local names like text2, num, num2, num3 and maxExp2. A reader cannot tell which value is the material total, the current progress or the max-level target. The wanted outcome is descriptive local names that make the max-level comparison readable, with behaviour left exactly as it is.

Right now isMaxLevelRegistered works with three accumulators. The first adds up getGradeExp for every accessory in selectedAccItemList. The second adds up getMaxExp for each level below the accessory's current level and then adds accModel.exp. The third adds up getMaxExp for levels 0 up to, but not including, ServerData.ACCESSORYMAXLEVEL. The method returns true when the first is at least the third minus the second. With names like num, num2 and num3, you have to trace all three loops just to see that it means "the materials cover the remaining experience to max". In ServerConnect, text2 holds the "command" field.

I will rename the locals in place: command, materialExp, currentExp, maxLevelExp, and levelMaxExp for the per-level value inside the last loop. I am keeping the loops, their bounds and the >= comparison exactly as they are. I am not extracting a helper for the two similar getMaxExp loops, and I am not rewriting the condition. Either would widen a change that should stay mechanical. The loop indices i, j and k also stay, since they are plain counters. The same kind of placeholder renaming is going on in sibling classes, so this file should follow the same style.

Nothing outside the method bodies changes, so no callers need updating. A test should pin down the boundary. When the material experience exactly equals the remaining experience, the method returns true, and one less returns false. An accessory already at max level with no materials selected should also return true. The "accessoryload" branch should still be taken only for that exact command string.